In the asynchronous go-offline action, the code and its comments disagree about which of the two boolean values is the force flag and which is the verbose flag. The second value is read as "force" and passed to the proxy lookup, so readers get the wrong idea of why a missing proxy is sometimes not treated as an error. Names and comments should state what each value really means, without changing behaviour.

The worker method unpacks an ActionParameterResult2<bool, bool>. Its comment says Result1 is the verbose flag and Result2 is the force flag. It stores Result2 in a local called force and passes that to wrapper.GetProxy(force, out exInfo). When no proxy comes back, it sets asyncException to exInfo only if force is false. That first GetProxy argument actually controls whether a failed lookup is reported to the error handler. So the value is the verbose flag, and the "force" explanation in the comments is simply wrong. The Begin method that builds the parameter still needs a look to confirm it puts force in Result1 and verbose in Result2.

I will fix this by renaming, not by swapping which Result is read. Reading Result1 instead would change runtime behaviour, and nothing points to the behaviour being wrong. Only the naming is wrong. The local becomes verbose and the three comments are rewritten. When verbose is set, the action completes with false and no exception, because GetProxy has already reported the failure. Otherwise exInfo is returned as the exception. Other files in the same pass rename their unpacked state locals to param, and this method already uses that name.

A test should check both branches when no proxy is available. With Result2 true, the result is false and there is no exception. With Result2 false, the exception raised is exInfo.